The reinforcement-design module no longer compiles against the toolchain and libraries it now has to build with. It relies on newer C# string slicing syntax, imports REX.Common.REXSystem as if it were a namespace, refers to namespaces that are no longer where the code expects, and reads Robot concrete components as if the collection handed back typed objects. I want the module to build again with its behaviour unchanged: database names still lose their extension, version strings still parse the same way, and columns, beams and spread footings are still found by unique id.

This file trims the extension from the Robot working-materials database name in two places. It parses a Robot version string into four Int16 fields, and it walks Robot concrete components level by level to read columns, beams and footings or to return the one with a given UniqueId. The trimming uses sDbName[0..^4] and the parsing uses version[..2] and version[7..]. Range and index expressions need C# 8, and the compiler this module builds with probably does not accept them. Substring(0, sDbName.Length - 4), Substring(0, 2) and Substring(7) say the same thing without them.

The semantics have to stay identical, so I check the edges. The trim runs only after Contains finds ".xml", ".XML", ".mdb" or ".MDB", so the string has at least four characters and the length arithmetic cannot go negative. It still drops the last four characters even if the match is not at the end, which the existing comment does not describe, and I leave that as it is. In the version parse, Substring(7) on a string of exactly seven characters returns an empty string, as version[7..] did. A shorter string throws ArgumentOutOfRangeException in both forms, so the "shorter string throws and returns false" path keeps working.

For the component loops, rcComponents1.Get(i) and rcComponents2.Get(i) are read directly for .Data and returned as the component. With the Robot interop the module now references, Get probably returns a plain object, so neither compiles. I cast each result to RobotOM.IRobotProjectComponent before reading Data or returning it. That is the narrowest fix. Rewriting the loops around a different enumeration would change more than the build needs. If an item were ever not a project component, the cast would throw instead of failing at compile time, but these collections come from the project's component lists, so I expect they always hold project components.

The imports need attention too. REX.Common.REXSystem is a type, not a namespace, so the plain using fails. A static import brings its members into scope without touching every call site. I still need to check that no member name from it collides with something in this class. The using for REX.DReinfDesign.Elements goes away. Probably nothing in this file needs it any more, or the namespace no longer resolves. In the sibling file that loops over ModuleData.Elements, Main.ElementGroup becomes just ElementGroup, and a batch of unused usings there (BarShapeDb, DraftCAD, GUI, mapping data and others) can be dropped so that file builds as well. The REX.Common.Revit geometry and element types this module depends on are being provided alongside, and I want to confirm the references still line up once everything builds.

I don't want to touch the mixed-case extension behaviour, the spread-footing-only filter, or the loop bounds from 1 to Count. The Robot collections are one-based, and the existing code already counts that way.

To check it, a build is the first test. Beyond that, "name.xml" and "name.MDB" should come back as "name", and a mixed-case "name.Xml" should come back unchanged. "39.4.1.1234" should parse to 39, 4, 1 and 1234, and a string too short for the layout should return false. Looking a column, a beam and a spread footing up by UniqueId should return the same component as before, and a non-spread footing with a matching id should still not be returned.